CannonSelectionScreen is hard to read because its local variables have meaningless names. The copy of the scene elements is just "array". Each loop uses a different letter (j, k, l, m, n) for what is simply an index. The centering target is "val". The achievement strings are "localizedValue2/3/4". Anyone touching the skin-set selection or the lock text has to decode these first. Please give the locals descriptive, consistent names so the setup and lock-display code reads plainly. Behaviour must stay exactly the same: the same elements are activated, destroyed, positioned and unlocked.

Right now the setup code copies CannonElementsArray into a local called "array" and hides every element. It then rebuilds CannonElementsArray from one of three index lists on TankAnimation.instance, chosen by isV112_NewSkins, isV113_Skins, or the default. It destroys every element whose gameObject is not activeSelf. Finally it numbers and places the survivors 175 units apart and sets their sibling index. It also marks an element unlocked when PlayerPrefs has "Unlock_Cannon_" plus its name set to 1. The logic is fine. The problem is only that the names hide what each piece means.

The most useful rename is "array" to "allElements". That is exactly what the comments already say it is: the full scene list kept before CannonElementsArray is replaced by the subset. With that name the destroy loop reads as "destroy every element from the full list that is not active". The ordering comment about activeSelf becomes obvious from the code. The loop counters j, k, l, m and n are each scoped to their own for statement, and none is used outside it. So I can call them all "i" without any shadowing or conflict in C#. That also makes the three skin-set branches visibly identical apart from which index array they read.

In CenterOnObj, "val" becomes "target". It starts as the current cannon's transform, is replaced by the first element flagged isRecentlyUnlocked, and is handed to centerOnChild.CenterOn. In the lock-display method, the three branches for Gem-based, WatchVideo and CrossPromo each declare their own string. Since each lives in a separate block of an if/else-if chain, they can all be named "localizedValue" without colliding. The numbered suffixes imply a link between them that does not exist.

I prefer plain renames over merging the three skin branches into one helper that takes the chosen index array. Merging is tempting, because the bodies are now visibly the same. But it changes structure, and the aim here is readability with zero behavioural risk. Folding the repeated localized-string code is a separate cleanup for the same reason. The sibling files in this pass get the same treatment. Menu's temp becomes heartPos and tempChild becomes child. CountinueScreen moves to DOTween extension-method syntax and gets bestScore. CannonElement_Selection returns results directly. So this file should stay a pure rename too.

Edge cases are about scoping, not runtime. I need to confirm that no "i" is already declared in an enclosing scope of the setup method. C# rejects a nested local with the same name as an outer one, while sibling loops reusing "i" are fine. Likewise there must be no outer "localizedValue" around the if/else chain. The string "CharacterScreen_" + i and the position 175 * i must produce the same values as before, which they do because only the name changed. The NewSkinsArray comment about indices being less than the scene count still applies to allElements.

Since nothing observable changes, a test should pin down behaviour before and after, run for each of the three skin-set flags. It should check which elements end up active versus destroyed, the order and myNumber of CannonElementsArray, and the localPosition x of 175 times the index. It should check isUnlocked against seeded PlayerPrefs and that CenterOn receives the first recently unlocked element when one exists. A compile check covers the scoping concerns.